When a microarray measurement is taken, then switched to µg/µL and reviewed from history, the review should keep µg/µL and show the average concentration scaled to match, on screen and in the printed report. Today the unit saved with a measurement is not a dependable key for restoring it.

Right now MicroarrayMeasureProcessor writes NucleicAcidUnit into the workflow args as SelectedUnit.UnitName, a display string like "ng/µL". On the history side, the extraction code looks the unit up in DomainHelper.GetNucleicAcidUnits() by matching either UnitId.ToString() or UnitName. Matching on a display label is fragile. It probably depends on exact text, including the "µ" character, and that text is not a stable identifier. So whether history review restores the unit the user picked depends on that string round-tripping cleanly. I'd rather persist the enum id, UnitId.ToString() (for example "NgPerUl"), and have the extraction match only on UnitId. That gives one canonical key, not two competing ones.

Dropping the UnitName match means any args still saved as names will no longer resolve, and the unit comes back null. I still need to look at how the extraction handles that case. Other processors that send NucleicAcidUnit must switch to the id too. The existing dsDNA test still expects "ng/µL" in the sent args rather than "NgPerUl". The microarray test should capture AvgConc live, switch SelectedUnit to UgPerUl, review, and print. It should then assert that the unit is UgPerUl, that AvgConc equals live / 1000, and that the report cell reads the value formatted to three decimals followed by "µg/µL".